Several data-access methods in the eInspectionPlus.Data.Local repositories put a query result into a local variable only to return it on the next line. This is noise that static analysis flags. Each method should return its query directly, with behaviour unchanged, so the code is cleaner and the warnings stop.

In the role-menu lookup, the method calls SetContext(tenantCode). It then builds an anonymous projection over the active MstRoleMenu rows, orders them by SortOrder, materialises them with ToList into result, and immediately returns result. Other repositories do the same thing with names like attrlst, notifStup and notifTempSetup. No variable is used for anything else, so the temporary adds nothing.

I'll fold each assignment into its return statement. The query text stays identical, including the projection, OrderBy and ToList. Because ToList still runs inside the try, any exception thrown by the query still reaches the existing catch (Exception) block. The SetContext call before the query stays where it is. I'm not rewriting the queries themselves, for example the odd `!p.IsDelete == true` predicates, because that would change semantics and is outside this cleanup. The existing tests should pass unchanged. A useful check is that the role-menu call still returns active rows sorted by SortOrder.